Two spots in the line-vectorisation code have variable names that mislead readers. In the segment-merging step, the two values that bound the merged extent are called "gap" values, even though they describe the combined span of both segments and not the space between them. In the path-tracing loop, the chosen neighbour's coordinates are named so that one looks like a whole node and the other looks like just its Y. I want these renamed to match what they hold, with no change in behaviour, so the merge and tracing logic is easier to follow and review.

In the bridging merge, the code already computes `gap` and compares it to `maxBridgeGapH` or `maxBridgeGapV`. Right after that it declares `gapStart = Math.Min(min1, min2)` and `gapEnd = Math.Max(max1, max2)`. Those are the outer bounds of the union of both projected intervals, and `s1.P1` and `s1.P2` are rebuilt from them along `dx, dy`, measured from the captured `s1p1`. Having "gap" mean the spacing on one line and the total extent on the next is the confusion. I'll rename the pair to `spanStart` and `spanEnd` and change the comment above them too, because it names them. I'm not going to use something like `mergedMin`/`mergedMax`. The comment already describes them as bounds that can only grow s1, so "span" fits it.

In the tracing loop, `nextNode` and `nextNodeY` hold the X and Y of the best unvisited neighbour, picked by the highest `bestCos`. They sit right next to `prevX/prevY` and `currX/currY`, so `nextX` and `nextY` is the consistent choice. Every use has to change: the two initialisations to -1, the assignments inside the `cos > bestCos` branch, the `nextNode == -1` break check, and the final move into `currX`/`currY`. The break check should stay on the X value only. Both are set together and X is -1 exactly when no neighbour was picked, so testing Y in addition would add nothing.

This is a pure rename inside local scopes. Nothing outside the file should refer to these names, but I'll search the project anyway. No test should see any difference. Merged segments should have the same endpoints and traced paths should visit the same pixels. An existing merge or trace test, if there is one, should still pass unchanged.